Under Mono, closing one of the activation dialogs (request, online or cover) with its own Close or Cancel button leaves the activation dialog underneath it disabled, so the user can no longer use it. The dialogs' own buttons should close them the same way the window's close box does, leaving the parent usable.

Right now buttonClose_Click and btnRequest_Click in FormActivation call Me.Dispose(), and the sibling dialogs FormRequest, FormCoverActivation and FormOnlineActivation do the same from their cancel, close and success paths. The comment in FormActivation assumes disposing still raises FormClosed and sets the dialog result. Under Mono, disposing a modal dialog from its own button leaves the dialog below it disabled. The tests only get around this with a Ui.CloseBox helper that calls f.Close, which is how the window's close box behaves. So the fix is to call Close() everywhere we currently call Dispose(). Close is the normal way to end a dialog shown with ShowDialog, and it still raises FormClosed, so the existing FormActivation_FormClosed handler keeps setting the result. I'll fix the comment to match.

This applies to every call site in all four forms, including the success branches after ActivateLicense and ActivateCoverLicense and the error path in FormOnlineActivation. It matters most for FormOnlineActivation and FormCoverActivation, which open over FormActivation. It also covers FormRequest, which btnRequest_Click opens modally before closing FormActivation itself. Once that's done, CloseBox has no reason to exist and should go. The tests should press the real btncancel and buttonClose buttons instead. They should also record FormActivation.Enabled when control returns to it and assert that it is True.